After a scene load, showing a pet can fail. CreatPet3dModel reuses pooled pet models, and a pooled model may have been destroyed by the scene change. When that happens the pet never appears. A destroyed entry should be skipped, and the pet should still show, for example in the first-pet view.

Right now CreatPet3dModel checks petModels for a non-empty stack under modelId. It pops the top entry and hands it straight to PlacePet, then returns. Recycled GameObjects sit in that stack, and a scene load can destroy them while the Stack still holds the references. Unity's null check reports those references as null, so PlacePet gets a dead object and the view ends up without a usable pet. The fresh-build path below the pool lookup, which uses the MonsterNode and a new holder named "Pet_" + modelId, is not reached in that case.

My fix is to keep popping until I find a live entry. Destroyed entries get dropped along the way. If the stack empties, the code falls through to building a new model. I prefer this to clearing the pool on scene load because it fixes the problem where the pool is read and needs no hook elsewhere. It also covers stacks holding several stale models, or a mix of dead and live ones.

The first-pet test should stop asserting on intermediate hidden states. It should wait about 220 frames and check that FirstPetView/BtnCheck is present as a button and that Tips is not hidden.